The status-response parser in the DASLib command code is harder to read than it should be. The loop variable is called `toke`, which looks like a typo. Each flag assignment (LP, MF, RF, TF, SR, LT) goes through a roundabout int-and-compare form to reach a boolean. I want this cleaned up so a reader can see the rule at a glance: a flag is true unless its value is exactly "N". Parsing behaviour, including which tokens throw and the exception message, must stay the same.

The parser splits ResponseData on single spaces. Any token that splits on '=' into exactly two parts is treated as a flag. Every other token is matched as a status word: STATUS is skipped, the known words set _status, and anything else throws InvalidCastException with "invalid status " plus the token. Each flag is assigned with `0 != (vals[1] != "N" ? 1 : 0)`. That maps the comparison to 1 or 0 and then compares the result back against 0, so it is exactly `vals[1] != "N"` written with two extra steps. The loop variable `toke` is unclear and is probably just a truncated `token`.

I am doing a pure readability cleanup. I rename `toke` to `token` at every use: the split on '=', the switch on status words, and the exception message. I replace each of the six flag expressions with the direct comparison. I am not introducing a helper such as a ParseFlag method. The one-line comparison is already as clear as a call would be, and the existing comment above the LP case still describes the rule correctly.

Edge cases must behave exactly as before. An empty value after '=' still gives true, as does "Y" or any unrecognised text. Only "N" gives false, and the comparison stays case-sensitive. Tokens with zero or two or more '=' still fall through to the status switch. An unknown word still throws after earlier fields have been updated. No other file changes. A test should check each flag with "N", "Y" and an empty value. It should also check that an unknown status word throws with the unchanged message text.